World 0 should be a single tutorial level: clearing A0-1 should lead straight to world 1 and unlock A1-1. Today there is an A0-2 level standing in between. Its molten-tree encounter should live on as world 1's A1-1 challenge scene.

The mob tests currently load "A0-2" to exercise the molten tree, which dashes at the player, bounces off the wall, lights up, and drops BossKey_0 into the trap. The header comment also lists the A0-2 molten tree among the scenes under test. Once A0-2 stops being a level, that test has nothing to load. The tree itself and its key, parented under it, are probably unchanged, so I am pointing the test at "A1-1challenge" and leaving its assertions alone. If the new scene renames the objects, the Find calls for "MoltenTree" and "BossKey_0" will fail, so that is worth checking.

Other tests depend on the old layout too. The menu test marks A0-2 complete alongside A0-1, and the next-level check in the game data tests starts from A0-2; the menu test needs only A0-1, and the next-level check should start from A0-1. A new end-to-end test should pin down the new flow: clear A0-1, confirm A1-1 is unlocked, confirm world 1's lock is gone while world 2's remains, and enter A1-1 without errors.